Linking a supplier abroad to an accounting account fails. When accounts are created automatically from the supplier's CNPJ, a foreign supplier has a blank CPF/CNPJ field, and the automatic link breaks instead of producing an account. Such suppliers should still get a linked detail account, taking the next free code under the synthetic account. The link should also be recorded, so these suppliers can be posted like any other.

When a link is not found, `ContVinculoDAL.LerVinculada` creates the detail account by one of two paths. If `RegraNegocio.ContabVinculo` is "C" and the species is CLIFOR, it reads the Clifor and cuts the suffix from the CNPJ. It takes 8 characters when the trimmed value is longer than 11, otherwise 9. That `Substring` works on the untrimmed field, so a blank or short CNPJ throws before anything is saved. Foreign suppliers (Estado 'EX') have no CNPJ, so they always hit this.

I will make the CNPJ path apply only when the Clifor reads without error (`CliforDAL.Ler` returning "") and the field holds at least nine characters. Otherwise the lookup falls through to the existing sequential path. I prefer this to padding the CNPJ or using the agent code as the suffix. The sequential path already exists and produces valid codes, and inventing a suffix from a blank field would be arbitrary. Moving the read into the condition means `ret` no longer receives the `Ler` result, so I still need to check that nothing after relies on it. The comment also needs rewording, since the "throws here" warning no longer holds.

The test creates plan T81 with synthetic account 2.1.01, adds supplier TST81, then blanks its CNPJ and sets Estado to 'EX'. It checks two things: that `LerVinculada` yields "2.1.01.00001", probably the first sequential code with no existing children, and that `ContVinculoDAL.Existe` finds the link. Cleanup removes the plan, its accounts and links, the supplier, and its Logg rows in a finally block.